The loft button currently stays on screen while the computer is batting. It also carries over from one innings into the next, together with any glow or loft still in force. It belongs to the player's batsman, so it should appear only in the player's innings and start each innings cleared. After the tenth wicket ends the player's innings, the chase should not show it.

Innings_Start in Reset_All sets Is_AiBatting and resets the overs, the balls label and the openers. It does nothing with the umpire script's Loft_button. Whatever state the button ended the last innings in, visible or glowing, therefore survives into the next one. That includes the computer's innings, where the player has no batsman to loft. The fix belongs in Innings_Start because every innings passes through it. There I'll call resetglow on the button's Temporery_Loft component and set the button active only when aiBatting is false. Hiding it at the wicket that ends an innings, or at each ball, would miss the case where the computer bats first.

In the limited-overs test for the tenth wicket, I'll tap Reset_All.Second_Innings, bring in the openers and assert that Temporery_Loft is off for the chase. The bowling test will check the same thing when the computer bats from the start. Resetting the glow matters too: otherwise a loft armed in one innings would probably still be in force when the player next bats.